Flight durations and layover times in the Mystifly master XML sometimes show one minute less than the real value. A leg that takes an hour and seventeen minutes can come out as "1h 16m". This affects the DepartDuration and ReturnDuration elements and the layover minutes. Users compare and sort flights by these figures, so they need to match the supplier's minute counts exactly. The same minute-drop happens in the other supplier builders, so it should be fixed the same way everywhere.

The code takes a whole number of minutes and divides it by 60.0 into a double. It truncates that to get hours. Then it parses the double's string form back into a decimal, subtracts the hours and multiplies the fraction by 60. The double's string form is a rounded, inexact value, so the product often lands just below the true integer, something like 16.99999… instead of 17. Math.Floor then drops it to 16. The layover path wraps the same Floor in Math.Round(…, 2), which cannot recover the lost minute. That is why the displayed minutes are sometimes low by one.

The true result is always a whole number of minutes, and the error is tiny in either direction. So rounding to the nearest integer gives the correct value. I will replace Floor with a plain Math.Round on the decimal product for min_ and for minute_, in both the depart and return blocks. The default banker's midpoint rule does not matter, because a real .5 never occurs. Rewriting everything as integer division and modulo on the minute count would be cleaner, but it is a bigger change. Keeping the current shape lets me apply the same one-line fix across the Vibe, TP and special-fare builders.

Hours come from Math.Truncate of the double, and an exact multiple of 60 divided by 60.0 is exact, so the hour part probably cannot be off. Still, I want to confirm that rounding never produces "60m". A test should feed minute counts whose hour fraction cannot be represented exactly. It should check that both the duration strings and the layover minutes equal minutes modulo 60, and that whole-hour values give 0 minutes.